Disposing this dockable window can recurse instead of completing, because the disposal routines call back into each other before anything is marked as done. Disposal should finish once, release the library view whichever way it starts, and repeat calls should do nothing.

Today the `Dispose(bool)` override, when `disposing` is true, calls the base parameterless `Dispose()`. That base method most likely calls the virtual `Dispose(true)`, which lands back in this override. The `disposed` flag is only set after both base calls return, so it is still false on re-entry, and the cycle probably never ends. That path also never reaches the parameterless override further down, so `libraryView` is not disposed when disposal starts through `Dispose(bool)`. The parameterless override has a related gap: it calls `base.Dispose(true)` with no check, so a second call would dispose the base again.

I will make `Dispose(true)` forward to `this.Dispose()` and return. That way there is one managed cleanup path, and it always releases `libraryView`. The parameterless override then calls `base.Dispose(true)` only when `disposed` is false, and sets the flag afterwards. Because that is a base call, it does not re-enter the override. The `Dispose(false)` path keeps calling `base.Dispose(false)` and setting the flag. Tests should cover a call to `Dispose(true)`, a call to `Dispose()`, and repeated calls of each. Each case should finish without recursion, dispose the library view once, and reach base disposal once.